The property-grid data classes tag each editable property with a bare integer event id, such as 2053 for "use bag settings" and 2029 for "add currency node". Nobody can tell what these numbers mean without looking them up, and a mistyped id fails silently. Each tag should name its event so the mapping is readable and checked by the compiler.

Right now the bag-settings data class marks useBagSet with DataTag(2053) and the read-only addItem row with DataTag(2029,"501"). The addItem summary comment repeats the raw 2029 as well. The same kind of magic number appears across the sibling data classes: toggles, toggle groups, grids, money type, bag open type and the many command dataStr properties, most of which use 2061. I want every one of these to refer to a named member of the event-code enum instead: UIEditorEventCode.useBagSetCheckedChanged, UIEditorEventCode.AddItem, and so on.

The underlying values must stay exactly the same, so whatever dispatches on the id keeps working. That means each enum member has to equal the literal it replaces, and DataTag needs a constructor that accepts the enum. The extra arguments stay as they are, for example the "501" command string on addItem. The addItem doc comment should use the name too. A good test is to reflect over these properties and check that each DataTag id equals its old integer.